Item-type and stat-type codes are hard-coded as bare numbers, such as 3 for artifacts, 2 for equipment and 15 for critical chance, across the filter code. This is hard to read and easy to get wrong. The code should use the named item and stat types instead, with no change in behaviour.

In StatNames.GetOrderedEntries, an itemType of 3 limits the list to ArtifactTypes. Nothing says that 3 means Artifact except a doc comment that says "Item type 3" and the "Artifact:" comment above the check. FilterStatCaps, ItemCatalog and FilterController repeat the same magic numbers: 3, 2 as the default, and 15 as the base stat type. If someone changes one copy and not the others, they drift apart. I'll compare against (int)InventoryItemType.Artifact here and reword the doc comment to match. I cast to int rather than change the parameter's type, so callers that pass -1 for "any type" keep working and the signature stays the same.

The same substitution goes into the other places: Equipment in FilterStatCaps, ItemCatalog and the new-draft default, StatType.CRATE as the base type in FilterController, and the value in the test fixture. In ItemTypeLabels the upper bound becomes Labels.Length in place of a literal 6. A test should check that itemType Artifact still returns only ArtifactTypes entries, sorted by display name, and that -1 or Equipment returns every FilterableTypes entry. I still need to confirm that the enum's Artifact value is 3, so that nothing moves.